The betting-phase coroutines (TURN, BOAT, MEN OVERBOARD, SHOW DOWN) should all be startable for a phase's opening turn without spelling out the setup flag. Calls into the shared hand helpers should also state every option explicitly, so behaviour doesn't shift silently when those helpers change.

Today executeBettingForTurnPhase requires updateMainSettings on every call, even though true is the normal case: the first call of a phase sets up the round, and only the recursive calls pass false. The BOAT, MEN OVERBOARD and SHOW DOWN entry points are being given a default of true alongside this, so I give the TURN coroutine the same default. I keep it a default parameter rather than splitting it into separate start and continue methods, because the recursion already threads the flag through and the callers should stay as they are.

The turn phase also calls tennesseHandHelper.setlastPlayerOnRound(currentUnderGun) and aborts the round when the result is -1. I pass false as an explicit second argument, in line with the setLastPlayerBetValue calls that now spell out all their arguments. I still need to check that false gives the behaviour the turn phase expects. A test should pin down three things: a no-argument call does the round setup, a recursive false call skips it, and a -1 result still ends the phase without any betting.